Fetching the EtherCAT scan result reports success as soon as the result file exists in the target folder, even when that file is left over from an earlier scan. Success should mean the current request actually produced a fresh result file, so stale data is never mistaken for a new scan.

Right now GetScanResult calls RequestScanningResult and then GetScanningResult, each blocking until done. Only afterwards does it build pathAndName from TargetPath and FileName, and it returns File.Exists on that path. If the upload fails silently but a ScanProcessResult.xml from a previous scan is still there, the method returns true and the caller reads old data. The check itself is fine; the problem is that it can't tell a new file from an old one.

I'll move the path building ahead of the two calls and delete any existing file at that path before requesting. The existence check then only passes for a file written during this run. Comparing timestamps would be more fragile than clearing the slot first. File.Delete can throw if the file is locked or access is denied, and I'll let that propagate rather than report a false success. A test should seed a stale file, make the upload produce nothing, and expect false.